The copy window has no end-to-end tests. I want tests that drive it the way a user does: fill it from a saved command line (optionally ticking extra options), press Copy, then check exactly which files and folders ended up at the destination. Without this, the /N, /P, /M and /O filters, subfolder copying, logging and the error count can regress without anyone noticing.

The test helpers can build a temporary tree, but that is about all they do. Tree returns its root exactly as Path.Combine produced it, and on Mono that is probably "/"-separated. The app writes paths with "\", so the log text a test expects ("Begin XCPY from " plus the source) would not match that root. I will have Tree return the root with "\" separators. The other need is a compact way to state what a destination holds. A Listing helper will walk every entry, turn "\" into "/", and take the root prefix off. It also trims stray leading slashes, because mixed separators can leave one behind. Folders get a trailing "/". The names are sorted with an ordinal compare and joined with spaces, so the result is stable and can be asserted as one string.

To run a copy, I would rather not set each field by hand. A Run helper will add the command line to cboRecent and select it. That lets the form's own handler parse it, just as picking a recent configuration does. Only after that does Run tick any extra checkboxes, since the parse probably resets them. Then it clicks cmdXcopy. Tests should pin the filter combinations, the listing after a subfolder copy, and the counters shown on the form.